Extracting update content from a zip has two problems. Working out the temporary extraction folder leaves an empty file behind in the user's temp folder on every run, so the temp folder slowly fills with junk. Worse, if anything goes wrong during extraction, the error is silently swallowed: the output shows no error, and the update is not marked as failed. The caller can then go on as if the content had been extracted. A failed extraction should be plainly visible in the output, with its message, and should count as an update error.

The extraction folder name is built by taking System.IO.Path.GetTempFileName(), passing it through JF_ToolsFile.ParsePath_DPN (probably to get the path without the extension), and combining that with folderName. GetTempFileName does more than return a name. It creates a zero-byte file on disk, and nothing here deletes it. So each update run leaves an orphan .tmp file. GetTempFileName can also throw once the temp folder gets crowded. All I need is a unique base path. Combining GetTempPath() with GetRandomFileName() gives one without touching the disk. I keep the ParsePath_DPN step so the path still has the same shape, since GetRandomFileName also returns a name with an extension. The existing check that deletes extractFolder_DP if it already exists stays as it is.

The outer try ends in an empty catch(Exception), so any failure vanishes, whether in reading the zip, creating folders or copying files. I want it to report the way the rest of the method reports status. I set the output box background to red and write a "Result" line that carries "ERR Msg: " plus Ex.Message. I set errorOnUpdate on the shared object so callers can see the update failed. After a short 500 ms pause, I restore the default back color. That restore uses the same null-coalescing fallback on outputTextBoxDefaultBackColor as the success path, so an unset default still resolves to something. I report the error rather than rethrow it, because this runs on the worker thread and the handlers are already the channel for telling the user.

Callers that check errorOnUpdate should still be looked at, to confirm they stop or warn once extraction has failed. A test should check two things. First, one extraction run leaves no new empty file in the temp folder. Second, an extraction that is made to fail, for example on a corrupt zip, sets errorOnUpdate, writes the error message, and leaves the background at its default color afterwards.